Every service method that needs a database transaction writes out the same ceremony by hand: begin the transaction, do the work, save, commit, and on any exception roll back and rethrow. PurchaseService.ProcessPurchaseAsync is one of several places that copy it. The duplication is noisy and easy to get subtly wrong in a new method. We want these operations to keep exactly the same behaviour (commit on success, rollback and rethrow on failure) but stop repeating the boilerplate.

Right now ProcessPurchaseAsync calls BeginTransactionAsync on the unit of work and opens a try block. Inside it adds the purchase and calls AddStockAsync for each item. If TotalAmount exceeds PaidAmount, it loads the supplier, throwing if the supplier is missing, and adds the unpaid amount to Balance. Then it saves and commits. The catch rolls back and rethrows. SaleService repeats the same shape in ProcessSaleAsync and VoidSaleAsync. So I'm pulling it into one internal extension on IUnitOfWork, InTransactionAsync, which takes a Func<Task>, begins, awaits the work, commits, and on failure rolls back and rethrows.

Only the wrapper changes here. The body is the same, and SaveChangesAsync still runs inside the delegate, so the helper only commits; it doesn't save. Having the helper also call SaveChangesAsync would hide a save that some callers might not want, so I keep it explicit. The method becomes an expression-bodied, non-async method returning the helper's Task. Exceptions still come out of the awaited task, so callers see no difference. A test should pin two things: a missing supplier with unpaid > 0 throws and leads to a rollback with no commit, and a fully paid purchase commits once without ever touching the supplier repository.